The bitmap filter functions and their callers refer to option types (filter quality, edge-detect algorithm, channel mask, sharpen and noise-reduce modes, classic edge direction, noise type, and a name list for the common per-pixel operations) that are never declared, so the code does not build. These types need to exist, and the bitmap helper module needs to be public so other code can reach it.

The bitmap helper module is declared as a plain Partial Module, so it has Friend access. Its functions probably take parameters or make choices based on enums such as FilterQuality, EdgeDetectFilterAlgorithm, ChannelMask and PPPNoiseReduceAlgorithm, but those enums are not declared anywhere. I plan to declare them at the top of this part of the module, next to the functions that use them, instead of in a separate declarations file. The member names have to match what callers already write, including odd spellings like DrafQuality and Gussian. I keep those as they are, because correcting them would break every place that uses them. The other parts of the module are still declared without a modifier. In VB, one part saying Public makes the whole module public, so I only need to change this one declaration.

None of the members gets an explicit value, so each enum numbers its members from zero in the order listed. If any of these values is stored or compared as a number, that order now matters, so I list the members deliberately. The rest of the same cleanup makes related modules public and renames others, such as the Torbenix styler types becoming Pos and ApplyRasterBlur losing its date suffix. Callers of those probably still need a look. A test should check that the project builds, that each enum's first member has the value 0, and that the module's functions can be reached from outside the assembly.